The step handler in the soldier combine tutorial closes its guide at step 10 from inside the block commented as simulating the combine result. Guide opening and closing should live together, so the comment describes only the result simulation and the flow is easier to follow.

Today the step handler has two separate if-chains. The first opens or closes guide windows: it closes CGUISoldierUpTutorial, and it opens CGUISoldierCombineTutorial for steps 4 through 9 at page step_ - 4. The second sits under a comment saying the combine button sends nothing during the tutorial. It calls Tutorial_ReceiveGrowth at step 8, but it also closes the combine guide at step 10. That close has nothing to do with the comment, so a reader could mistake it for part of the simulated result.

I plan to move the step 10 close into the first chain as its last else-if, after the 4–9 range. Step 10 probably reaches the same close as before. I still need to check that no earlier branch of that chain, hidden above the shown part, also matches 10. CSoldierUpTutorialManager has the same tangle with its step 9 evolution guide close, so I'll fix both alike. A test should confirm that the guide closes at the final step and that the growth packet fires only at its step.